The media selection control only lets the user browse the media of the one part it was opened for. People assembling a work often need images, audio or video that belong to the other media works in the same group, and today they cannot reach them from this control. The control should list the part and the group's other media works that are not deleted, each offering images, audio and video, so that picking an entry loads that kind of media for that part. Browsing also downloads full temporary media files, which is slow; it should fetch thumbnails only.

Right now the control's image, audio and video update paths each make sure Global.LastMediaPath is set, falling back to a sub temp folder. Each then opens a MultipleMediaDownloadForm for the current part id with the kind code "i", "a" or "v" and MediaDataDownloadTypeEnum.Temp, and takes GeneratedData from it. Which part and which kind get loaded is decided by _selecttedPartId and _updateType, which UpdateData probably uses to choose among the three paths. Nothing in the control lets the user change either value, so the view is tied to one part and one kind of media.

For the download mode, the user here is only browsing and choosing, so full temp copies of every media file are wasted work. I switch all three calls to MediaDataDownloadTypeEnum.ThumbnailOnly. That member has to exist in the SOLVALIN.MediaWork enum, and MultipleMediaDownloadForm has to handle it; I still need to check both. The path handling around the calls stays as it is.

For navigation, the control already has a sideMenu tree, so I fill it rather than adding a second selector or a combo box. I clear it and load the part's ID, part_title and grupe_ID. If no such part exists I return, which leaves the menu empty rather than stale. I then query the other parts with the same grupe_ID, tipasID equal to 3, not deleted, and a different ID. The ID check keeps the starting part from appearing twice. The starting part comes first, then the media works. Each becomes an expanded RadTreeViewItem with three children, "Paveikslai", "Audio" and "Video". Each child carries the part id in its Tag, because that is where uploads should go. It also carries a SelectionInfo with the id, the title and the UpdateType cast to int. The type 0 used in the intermediate list only carries the id and title.

The selection handler reads the selected item's DataContext as a SelectionInfo. It sets _selecttedPartId and _updateType from it and calls UpdateData. A top-level part item carries no SelectionInfo of its own, so the cast fails and the handler returns. One subtlety is that WPF DataContext is inherited. A parent item with nothing set picks up whatever the tree's context is, and that is probably not a SelectionInfo. I should confirm that, though, since otherwise clicking a part header could load media.

Other pieces have to follow. The markup must hook sideMenu's SelectionChanged to the new handler, and sideMenu must be a RadTreeView. Whoever opens the control has to call the new loader with the part id. The upload code should read the target id from the selected item's Tag, which still needs a look. The log4net using is probably unused, since logging goes through Log.WriteLog, so I drop it. The tipasID value 3 for media works is an assumption I should check against the type table.

A test should set up a part whose group holds two media works, one of them deleted, plus a part of another type. The menu should then show two top-level entries, the part first, each with exactly three children, and none for the deleted or other-type parts. Selecting "Audio" under the media work should set the part id to that work and the type to Audio, and should trigger a load. Selecting a header should change nothing. An unknown part id should leave the menu empty.